The test levels that the server can name cover only two deathmatch maps. The deathmatch aircraft has no speed and no collider, and no air zone exists, so players cannot ride the aircraft and choose when to jump. The domination and destroy-the-base modes have no levels, so a battle of those modes cannot be loaded. The battle canvas also lacks its final dialog prefab.

The test levels should set up all three modes with the objects each mode needs, so that battle tests can run a real drop, domination points and base hp bars.

Right now the dictionary of battle levels maps "Map" and "Map2" to a bare root of Rules.Deathmatch. BattleLevel then casts the rules to Deathmatch and, if that works, only fills in m_aircraftPref with a prefab. The aircraft has no speed, no collider and no rigidbody, and no air zone exists. The drop test could only check that the player was dropped at once from the drop's start. It could not check that the player rides the seat, that the jump controls appear inside the zone, or that pressing jump brings the player into the world. No level names a domination or destroy-the-base mode, so a test that sets the server's maps to "MapDestroyBase" would find no entry.

I will give each mode its own builder and point the dictionary at those builders in place of inline lambdas. That keeps BattleLevel free of casts per mode. The alternative is to extend the `as Deathmatch` check with one branch for each mode, but that spreads mode-specific setup through the shared code, so I prefer the builders. The deathmatch builder makes the aircraft prefab, gives it a speed of 20, adds a 10×4×10 box collider and a kinematic rigidbody so that trigger events fire. It also adds a large trigger box on layer 20 called "AirZone". The rigidbody matters because a trigger between two colliders fires only when at least one of them has a rigidbody. Layer 20 has to match whatever layer the aircraft code checks for the air zone, which I still need to confirm. The zone's size has to contain the whole flight path from the drop start toward the target, so that the aircraft enters the zone and then leaves it and drops any remaining players. The size I pick is 200×200×240. I need to check it against the Battle drop coordinates.

The domination builder creates the point-view prefab and three child DominationPoint objects, "A", "B" and "C", placed along z at -40, 0 and 40. Each point's m_name is set to its key. Elsewhere, client objects find their server-side SceneObjectWrapper by the GameObject's name, so the child names have to match the names of the server's scene objects. The destroy-base builder adds two Destroyable children, "RedBase" and "BlueBase", at x = ∓40, and assigns them to m_redFlag and m_blueFlag. Those names also have to match the server's base objects. The test asserts that the red base's hpMax equals GameServer.Battle.BASE_HP, so that lookup must resolve.

The new tests and the final-dialog flow need the canvas to have its final dialog, so for every mode BattleLevel will set rules.m_canvas.m_finalDlgPref to a GameFinalDlg prefab. This assumes that Root creates m_canvas for each rules type. I need to check that this holds for Domination and DestroyBase as well as Deathmatch, or the assignment will throw.

The tests should pin down several things. In the deathmatch drop, the aircraft's forward points along +z and the air controls show once the aircraft is in the zone. The player stays parented to m_playerPos while moving forward, with the camera offset (0,0,50). After OnPressJumpFromAir the player is reparented to the rules' transform, Alive, above y 20, in parachute mode, and the game controls are active. On "MapDestroyBase", both base hp bars must fill to 1.